The menu scene's flow covers mission select, controls, quit confirmation, and a small level with its tutorial and outro popups. It never shows the popup used while a level loads. Nothing in this scene exercises that popup type, so a problem in how it is raised from a screen's state, or in its text, would go unnoticed. The scene should let the user go from mission select to a loading screen that brings up the loading popup with its own body text, so the log can show it.

Right now MenuScene builds its screens in one flow. The mission-select panel has output slots for Play, Controls and Quit, and the select GUI has a button that sends each of those events. Popups are raised by putting a TriggerPopupOnState on a screen's game object, as the outro does. That component takes the screen, a PopUp.Type, a header, a body from Text, a web-player body, and three replace-parameter arrays. No screen raises PopUp.Type.Loading, so the loading popup is never reached here.

The smallest addition is a new InterfaceScreen called "Loading" in the same flow. It gets a TriggerPopupOnState wired the same way as the outro's: empty header and web body, empty parameter arrays, and a body from Text("popup_loading_body"). That key needs to exist in the localisation data, and I should check that. I could have hung the loading popup on the level screen, but then it would mix with the tutorial popup already there and muddy what the log says. A separate screen keeps the loading popup alone. I register it as a "Load" output slot on select.panel and add a "LoadButton" to selectGui that sends "Load". I place the button after the existing ones so they keep their order. Input files that find buttons by index, if any do, would still need a look.

I'm not giving the loading screen a Back slot. If the scene needs to return from it, that has to come later. The file's header comment should mention the loading screen and its popup. A test should drive the scene through LoadButton and check that the log reports the loading popup with its body text and the screen change to Loading. The existing menu tests should still pass unchanged.